The accessor names on the CSV settings panel don't match what they handle, which makes the panel and its callers hard to read. The text box for the CSV location is a folder, but its accessors talk about a "file path" or "source file path". The domain box is exposed as a "network path". The method that enables or disables the credentials group is named SetIsoCert, which says nothing about what it does. Rename these so each name says what it reads or sets. Behaviour must not change, and every caller and the manager tests must be updated to match.

The panel wraps tbUrnPath with CsvFilePath and setSourceFilePath. The setting controller fills that box from either getNetworkFolder or getLocalFolder and compares it against those same values, so it is really a folder. tbDomain is reached through getNetworkPath/setNetworkPath, but it holds getNetworkFileDomain. SetIsoCert(bool a) just forwards to ApplyCredentialsDisabled. The controller calls it with true for local paths, meaning paths that don't start with two backslashes, so the argument already means "disabled". I'll name the methods after what they touch: CsvFolder/setCsvFolder, getDomain/setDomain, and SetCredentialsDisabled(bool disabled). The renames keep the existing get/set casing style of the panel rather than turning the accessors into properties. That would be a bigger change and would break the pattern that setUserName, setPassword and the other accessors already follow.

The other changes follow from the renames. The setting controller's CsvFilePath property becomes CsvFolder, and so do its calls in Init, the validation check, the debug log and the changed-detection branches. The with-header and without-header controllers expose a CsvFilePath property backed by m_panel.Description, which becomes CsvFolder. The manager assigns between these properties, so those assignments need the new names. While I'm in the panel I'll also give ReadRemarkChar and ApplyRemarkChar readable local names, remarkText and remarkChar, instead of mayContain and mC. The logic doesn't change: the length guard, the '\0' sentinel and the checkbox/enabled handling stay exactly as they are.

The manager CSV tests call setSourceFilePath, setNetworkPath and CsvFilePath on the panel, so they need to switch to setCsvFolder, setDomain and CsvFolder. They should still pin down the same behaviour. A UNC folder enables gbCredentials. The folder round-trips through save and reload. The column-mapping flow reaches the right header or no-header page. If anything else in the project calls the old names, the compiler will flag it, and I'll check for that.